When a workflow begins with an automatic step that finishes the workflow, the workflow view model raises its CompletedSuccessfully event twice during initialization. Handlers that navigate away, close dialogs or record results then run twice. Completion should be reported exactly once, whether the workflow is already complete at start or becomes complete through an automatic submit.

Today InitializeAsync runs ProcessUntilActionableStateAsync, which submits non-interactive steps automatically. After that it always calls RaiseIfCompleted before base.InitializeAsync. A submit raises completion on its own, probably inside the submit path. So when the automatic submit produces a complete state, the unconditional RaiseIfCompleted fires the event a second time. The one case that really needs the explicit raise is a start state that is already complete, because no submit happens then. I will check CurrentState for IsComplete before the processing loop and call RaiseIfCompleted afterwards only if that was true. I considered removing the raise from the submit path instead, but interactive submits outside initialization still need it. I will keep the comments accurate, including the one noting that handlers may fire before base initialization.

A test should fake IWorkflowProcessor so that StartAsync returns an incomplete state and SubmitAsync returns a complete one, count CompletedSuccessfully, and assert exactly one call after InitializeAsync. The test project's alias for WorkflowViewModel needs to stay unambiguous, since SolreTro.Platform namespaces are also imported there.